The signing workbench still lacks the shared pieces that its newer features rely on. These are diagnostics export with a configurable retention period, status messages for rows that are skipped as already signed or skipped with an unknown signing record, and a way to report that a preflight audit record could not be written. Without them those features cannot be finished.

I give the partial `SigningWorkbenchViewModel` a diagnostics export path. It passes `diagnosticRetentionDays` to the operator shell, so the view model needs a fixed set of retention periods that the settings accept: 7, 30 or 90 days. Anything else should probably be rejected or fall back when settings load. That validation still needs a look.

Queue rows get a skip reason with two values, a verified existing signature or an unknown audit log, though the batch skips only on a verified signature. For these I add two Chinese status strings as constants, so the wording lives in one place and does not repeat across handlers.

I also add a small private `AuditWriteException` for a preflight check whose audit record could not be written. That failure can then be caught apart from IO errors in export.

I declare the `currentPlanChangeReserved` flag now, but nothing sets it yet, so it stays false. Any toolbar logic that reads it must behave exactly as before.

Tests should pin three things: the status text for each skip reason, that only 7, 30 and 90 days are accepted, and that export keeps working with the reservation unset.